When a parent component hides a CYRODEXDialog by setting ShowDialog to false, the page-level general alert container stays hidden afterwards. Reopening the same dialog instance also does not re-hide the container or clear errors. Only closing through the panel overlay restores the container today. The dialog should behave the same on every open and every hide, whatever closed it. Focusing the primary button should also only happen when the built-in footer actually renders that button.

At present `_initialized` is set the first time `OnParametersSetAsync` sees `ShowDialog` true, and nothing here ever clears it. So hiding `generalAlertContainer` and clearing errors run only on the first show of an instance. The container is shown again only in `CloseDialogAsync`, which is the overlay path. A parent that just flips `ShowDialog` to false, for example from a cancel or save handler, leaves the page-level container hidden for good. Its next open also skips the setup, because `_initialized` is still true.

I plan to handle the hide transition in `OnParametersSetAsync` itself. When `ShowDialog` is false and `_initialized` is true, I call `showAlertContainer` for `generalAlertContainer` and reset `_initialized`. The existing open branch then runs again on the next show. I considered having callers go through `CloseDialogAsync`, but that depends on every parent using one close path, and the parameter is the real source of truth. The overlay path probably now shows the container twice: once in `CloseDialogAsync` and again when the parent sets `ShowDialog` false. That should be harmless if `showAlertContainer` is idempotent, which still needs a check. I'll update the doc comments on `_initialized` and `CloseDialogAsync` to match.

Separately, focusing `PrimaryBtnRef` assumes the default footer rendered that button. When `ShowFooter` is false or a `FooterTemplate` is supplied, the reference is probably never captured. So I'll also require `ShowFooter` and a null `FooterTemplate` before focusing. Tests should cover open, parent-driven hide, and reopen, checking that the container calls happen on each cycle. They should also check that no focus is attempted with a custom or hidden footer.